The private property that formats a tiled texture's alignment is misspelled `TextureAlignmnet` in the OfficeInterop fill wrapper, and the same typo appears in the Excel and PowerPoint wrappers. Fix the spelling so the code reads correctly and can be searched reliably.

In this file, the Texture getter builds a TextureInfo. When TextureTile is true, it passes offsets, scales and a string from the private `TextureAlignmnet` property, which converts the MsoTextureAlignment enum to text. The misspelling does not change behaviour. It does make a search for "TextureAlignment" skip this formatter, and that name is easy to confuse with Reference.TextureAlignment. The Excel and PowerPoint wrappers repeat both the misspelled property and its call site, so I will rename all three together. I am leaving the wording of the output strings alone.

The property is private, so the only callers to update are the tiled-branch TextureInfo calls in each file, and no public API changes. I still need to check the rest of the project for any reflection or string lookups of the old name. While I am doing spelling cleanup, I may also tidy nearby names such as `continous` in Patternizer.Match. A test should confirm that tiled textures produce the same alignment string as before.